Building an adjusted or prediction-filled tick from a fast race tick quietly changes the car positions and yaws of the original tick too. Derived ticks must leave their source untouched, or the client's smoothing and prediction read corrupted real ticks.

WithAdjustments and WithPredictionDataFrom both start from Clone() and then write into the per-car entries of TickUpdates. Clone is probably a shallow member-wise copy, so the new tick shares the same TickUpdates array as the original. Any write to an element lands in the source tick. A smoother that keeps real ticks in a buffer and derives fake or lerped ticks from them would then see its real ticks drift. The new smoother tests compare played ticks against the untouched stream, and they would catch exactly that drift.

The fix I want is to give the copy its own array by cloning TickUpdates right after Clone(). This only isolates the copy if CarTickFast is a value type, which I believe it is but should confirm. I could make Clone itself deep-copy, but that changes every caller, so I keep the fix in these two methods. The array copy happens before the length checks throw, which is harmless. A test should check that after either method the source tick's positions and yaws are unchanged.